The palette routing code in the Titan controllers no longer builds. The updated client library has removed the `AttributeGroups` flag names it tests against. Palettes still need to be sorted into the Positions, Colours or Beams groups the same way as before, so that palette handles keep landing in the right group.

Right now the routing tests `paletteHandle.Info.PaletteInfo.AttributeGroups` against `AttributeGroups.AttributeGroupPosition` and then `AttributeGroups.AttributeGroupColour`. Position is checked first, so a palette with both flags goes to Positions, and one with neither goes to Beams. Each branch also requires the target key to exist in `this.Handles.Groups`. The library update probably retypes this field as `AcwRecordMask`, with members `Position` and `Colour`. The same update renames other types too: `AcwFixtureLocation` becomes `FixtureLocation`, and `Items` changes shape. So the fix is a one-to-one swap of the flag constants. I want no restructuring and no cast back to an old enum.

The order of the tests and the `> 0` check stay exactly as they are, so the precedence and the Beams fallback don't change. I still need to confirm that `AcwRecordMask` is a flags enum whose bitwise AND compares cleanly with zero. Other call sites that use the old flag names need the same swap. A test should pin down that position-only palettes go to Positions, colour-only palettes go to Colours, palettes with both go to Positions, and palettes with neither, or with a missing group key, fall through to the later branches.